Several client service classes expose their operations under names that differ from what callers expect, for example in user devices, biometric devices, applications, direct deposit and business profile. Consumers expect names such as EnrollNewDevice, GetOlbUserDevices, SwitchDevice and VerifyOlbDevice to be available on the user device service. Existing callers of the current methods must keep working unchanged.

The user device service already implements AddToUserDevices, GetUserDevices, RemoveUserDevice and VerifyUserDeviceAvailability. What is missing is the set of entry points that consumers call: EnrollNewDevice, GetOlbUserDevices, SwitchDevice and VerifyOlbDevice. I don't want to rename or duplicate the HTTP logic, because existing callers depend on the current names. So I'll add thin public methods that return the existing task directly, with no async/await and no extra state machine. Each one keeps the same parameter order and CancellationToken. I'm adding the System.Runtime.CompilerServices using the same way I am in the sibling services, though nothing here needs it yet.

SwitchDevice mapping onto RemoveUserDevice looks odd, but it is the behaviour I'm matching, and I'll keep it unless the consumer contract says otherwise. The interface or consumer contract these names satisfy still needs a look, to be sure the signatures line up. Tests should check that each new method forwards its arguments and token to the matching existing method and returns that method's result unchanged.